On the panther ride, the landing button does nothing. Tapping it sets the pad's landing bit for one frame, but nothing takes the party off the ride unless the god bird is flying. The player is stuck on the panther until an event script runs _SET_RIDE_MODE 0. Tapping landing should get the party off at once and give back the walk's controls: the field's screen and pad shown again, the panther button back, and the pad moving the hero. Riding and landing should also work again after the first time.

Today the panther button puts the party on its ride and starts the call event. After that event the controller type is KillerPanther and the landing button is enabled. When that button is pressed, the main pad control reports Btn(31) for one frame and then the bit clears. The only code that reads that bit is StepBirdLanding in dq_main. It returns early when worldview_2.IsBird_2() is false, so on the panther the bit is read by nobody. The existing test only checks that the bit rises and falls. It takes the party off with RunEvent("_SET_RIDE_MODE 0"), so it never shows that landing does nothing.

The fix belongs in StepBirdLanding, ahead of the bird check. When ride_obj.IsRideMode() is true and Btn(31) is set, I call ride_obj.SetRideMode with the main scene and false, restore the HideAll hide request, and set the control type back to Default. The restore matters because the landing button's press hides the field's GUI. If I only switched the controller type, the screen would stay hidden. I could have made the button's OnClick take the party off directly. But the button already talks to the game only through the pad bit, and the bird reads landing the same way, so reading the bit in the same place keeps one path for landing. It also keeps the timing the same: the main loop acts on the frame after the tap.

The new check runs before the bird check and does not return, so the bird handling that follows still runs on that frame. I need to confirm that ride_obj.IsRideMode() is false while the bird flies. Otherwise one landing-bit frame would take the party off the ride and also ask the bird's question. Because the bit lasts only one frame, the check fires once per tap.

The test should drive the real input path and stop calling OnClick by SendMessage. It should tap the panther button, run two frames (the call's event, then the ride's controls), and check that the party is riding, fgm.IsControl is true, the UICamera lock count is 0, the controller is KillerPanther, and the landing button is active. Then it taps landing and runs one frame. After that it checks that ride mode is off, the controller is Default, the Joypad part of the field's GUI is shown, GUIPad is enabled, and the panther button is active again. Finally it drags the pad and waits until the hero's x grows by more than 1. This whole round goes in a loop of two, so leftover state from the first landing that would block a second ride shows up.

I also want any exception logged during those taps to fail the test. I capture Console.Out for the loop and assert that the log does not contain "Exception". I restore the real writer before the event part of the test runs.

The event path still needs coverage, in the order the game uses it. _SET_RIDE_MODE 1 should put the party on with the KillerPanther controller, and _SET_RIDE_MODE 0 should take it off with the Default controller. Ending on _SET_RIDE_MODE 0 leaves the party off the ride, so the explicit ride_obj.DeleteRideObj(null) cleanup before EngineHost.Reset() is no longer needed. The test's name and comment also need rewording, since the landing button now gets the party off.